The SDK checks log levels against several different enums that no longer agree: some code uses a LogLevel with Error and Developmental members, some a nested config enum with Error, ERROR, Debug or DEBUG, and some a third spelling. This does not build cleanly and makes logging hard to reason about. All services and models should compare the configured log level against one shared set of levels, with error-only and verbose output.

In this account service, the sign-up path casts `FASConfig.Instance.logLevel` to int and compares it against `(int)LogLevel.Error` before logging a failed response status. It compares against `(int)LogLevel.Developmental` before logging "SaveSignUpUser". Other services and models compare the same setting against other enums: `FASConfig.LogLevel.ERROR`/`Debug`, a plain `LogLevel.DEBUG` and `FAS.LogLevel.ERROR`. The setting has one type, so these comparisons cannot all be right. I will point every check at one shared set of levels. Error-level checks map to its Error member. The Developmental and Debug/DEBUG checks map to Verbose. I keep the `<=` form and the int casts as they are, so a lower value still means more output. A test should set the level to Error and check that the sign-up error is still logged and the "SaveSignUpUser" line is not. At Verbose, both should appear.

The same rework probably renamed the body argument of the request helper. So the calls that send the SNS account link, the SNS account update and the user update with `post: form.data` or `post: wwwForm.data` need to pass that data as `param:`. The URLs, headers and `Method.POST` stay the same. It is worth checking that these POST bodies still reach the server. The remaining files that reference the old enums also need the same change before the project builds.